In the Specters encyclopedia, a player who has met no enemy yet can tap the skill arrows, and the left arrow can recurse without end over empty skill slots instead of doing nothing. The arrows should be ignored when there are no skills, with the panel staying blank and the log clean.

OnLeftBtnClick returns only when a press is in progress or leftBtnCG.alpha is 0. Otherwise it decrements skillIndex, wraps below 0 to 2, and calls itself again for each empty slot in skillDescrList. Its comment says this ends because the arrow is only visible when slot 0 holds a skill. That depends on the canvas group's alpha matching the data, and for a player with no enemy met it probably does not. With every slot empty, the recursion never ends. I will guard on the data itself: the click is ignored when skillDescrList[0] is empty, and the comment will say that. I'm not hiding the arrow, because the visual state can drift from the data and would still leave the loop open. The right arrow's handler still needs a look for the same pattern.

The test opens a map with no enemy met and opens the Specters panel. It taps RightContent/SkillLeft and SkillRight, runs half a second, and checks that the skill text is empty and the log is clean, so a hang, an exception or stray text would fail it.